Installation guides for a vehicle file are not found when the app runs on a non-Windows platform. The stored guide path comes from the server with backslash separators, so the local file lookup fails and no guide opens. The guide should resolve correctly on every platform.

Today the code joins Common.Folders.VehicleInstallationGuides with pratica.DocumentazioneInstallazione as a single segment. It first passes that result through DocumentiInstallazione.GetDocumentoInLingua for the current culture's LCID. If that file does not exist, it falls back to the plain combined path, and if that is missing too it sets guideFullName to null. DocumentazioneInstallazione holds the server's Windows-style relative path (category\brand\file). On a platform whose separator is not a backslash, Path.Combine treats the whole string as one file name containing literal backslashes, so File.Exists is always false.

I'll split the stored value on '\\' and pass the pieces to Path.Combine, so the local separator is used. I'll do this in both the localized lookup and the fallback. A plain Replace to Path.DirectorySeparatorChar would also work. Splitting is explicit and still gives the same path on Windows. One edge case: a leading or doubled backslash would give empty segments. Path.Combine probably tolerates these, but that needs a check. A test should pin down that a category\brand\file value resolves to nested folders under the guides root, for both the localized and fallback paths.